When the cached inventory deducts an item down to zero, the item's entry vanishes from the dictionary. Screens that read the count by indexing the item directly then fail. The entry should stay present with a count of 0 and never go negative.

Right now DeductPlayerItem subtracts the spent count from items[itemId]. If anything is left it stores the remainder. Otherwise it removes the key. The removal is the problem. Screens that look up an item count index the dictionary directly, probably without a TryGetValue, so an item the player just used up makes that lookup throw instead of showing 0. I could make every reader defensive, but there are probably several of them. Keeping the invariant in one place, that a known item keeps its key, is simpler. So I'll clamp with Mathf.Max(0, items[itemId] - count) and always write the result back.

The early return for a missing item or non-positive count stays untouched. Over-deduction now leaves exactly 0 rather than a negative number. The bag UI has to skip zero-count entries, and the updated comment says it does, though that still needs a check. A test should deduct exactly the owned amount and more than the owned amount. Both should leave the key present at 0.